On the Texas hold'em raise page, a player with a short stack can end up with a bet larger than the chips they hold. This happens when the smallest legal raise exceeds the stack. The bet should never exceed what the player can stake. The page should open at the stack, stay there on the pot and all-in buttons, and raise by the stack. The Domino pages already behave this way.

Today SetBet on UIGame4ConfirmPage clamps iBet down to mMaxRaiseValue and then up to mLessRaiseValue. Whenever the two bounds cross, the minimum wins. With a short stack that is exactly the case. In the test scenario the minimum raise is 4,000 plus 2,000 and the stack is 5,000. That means the bet shown and sent is the minimum, which the player cannot cover. The earlier clamp in the notice-bet handling only lowers mConfirmValue, so it cannot rescue this, and its comment says SetBet raises it back. The fix is to swap the order: clamp to the minimum first, then to the maximum, so the maximum wins when the bounds cross. I'd rather not special-case all-in or lower mLessRaiseValue. Every button path goes through SetBet, so fixing the order there covers the add and cut buttons, pot, full pot, half pot and all-in at once. Both comments need rewording to say the maximum wins.

A test should open the Texas page with iMyJetton and iAllInMost at 5,000, iCurTurnMaxJetton at 4,000 and iRaiseLeast at 2,000. It should assert the total reads "5,000" initially, after the full-pot button and after all-in. The existing short-stack helper can be generalised over the loc-text component and the pot button name so the Texas page can reuse it. It also needs iFullPot and bCanFullPot set.